A user parameter file line carrying a suffix such as "{сумма}" (for example "Длина стержня{сумма}") does not yield a value today. The element's value never appears in the collected SOLMEREN parameters. Such marked parameters should report their value, like "Длина стержня=2900", just as plain names do.

When the names from the user parameter file are resolved, the branch that sees "{делить}" already builds the stripped name z, but then returns string.Empty. The parameter name is lost. In the collection loop, "{делить}" and "{Делить}" are stripped from s, but "{сумма}" is not, so a name like "Длина стержня{сумма}" never matches a real parameter. I will return z.Trim() and add matching removal of "{сумма}"/"{Сумма}" next to the "{делить}" handling. I am not writing a separate lookup path, because the existing marker-stripping spot is the natural place for it.

A numeric value currently goes into valueNP and may never reach the output string. I will set valueStr to Math.Round(d, 6). The newline trimming currently computes IndexOf('\n') and throws the result away. I will actually cut at that index. The split helper should return an empty array instead of null, so an empty file doesn't break callers. I will also check the coefficient-parsing cursor increment and guard against empty values. The test should extend the file with "Длина стержня{сумма}" and assert "\nДлина стержня=2900" for element 1060, while "Марка=С-1" still holds.